The combat tests cover only stock loadouts, so two edge cases go unchecked. The first is a melee attack landing on an opponent whose equipped weapon has no colour data. The second is a player firing a gun while the slot that is active at the start of the fight is an empty hand, which happens when the game has no default left-hand weapon. Both setups come from changed or modded game data, and either one could quietly break a hit or a shot. I want regression tests that show a strike still lands in both cases.

The test helper Match starts the title scene, sets the skip-intros preference, creates a new GameSession and equips both players the way the custom game does. Nothing in it lets a test change the game's data before the session is built. That data includes a weapon prefab's components and the default hand weapon. By the time Match returns, the players are already equipped, so any tweak made afterwards comes too late. I'll add an optional content callback that runs right after TestGame.StartAt("SceneTitle") and before GameSession.New(). I'm putting it last in the parameter list, defaulting to null, so existing callers stay unchanged. Running it after StartAt matters, because the data has to be loaded before a test can change it.

For the colourless weapon, the callback destroys the WeaponColor component on the RIFLE's equippablePrefab with Object.DestroyImmediate. The test then asserts that the foe's weaponRight really lacks WeaponColor, so it can't pass without exercising that path. After that it strikes with a BROADSWORD on the right mouse button and expects a positive result. A likely risk is hit-feedback code that reads the victim's weapon colour without a null check. Destroying the component on the prefab changes shared data, so I'm relying on the next StartAt to restore the data; that still needs a check.

For the empty hand, the callback sets Data.Instance.defaultLeftHand to null. The test equips RIFLE on the right, nothing on the left, and places the AEGIS foe 20 units away. It asserts that Mine.weaponLeft is null, so the setup is really what the test claims. Then it fires with the right mouse button, using the same 0.05/1.5 timing the gun tests use, and expects damage.